Across several actions in the movies controller, the code that deserializes the web service's JSON reply first creates a throwaway Movie object and then immediately overwrites it. The result variable is named inconsistently (c, res) from one action to the next. This makes the controller harder to read and hints at intent that isn't there. Each action should deserialize directly into a single, clearly named movie variable and otherwise keep behaving exactly as it does now.

In four places in this controller the same pattern appears. After reading the response body into httpResponse, the code does `Movie c = new Movie();` and then reassigns c from `JsonConvert.DeserializeObject<Movie>(httpResponse)`. The constructed instance is never used. It only costs an allocation and suggests to a reader that a default Movie might matter. The names are also uneven: three spots use c and one uses res, even though each holds the same kind of data.

I'll collapse each pair into one declaration initialized from DeserializeObject and call the variable movie everywhere. This is a local cleanup, so I'll keep it that way. I won't factor the shared request/read/deserialize sequence into a helper, even though the repetition invites it, because that would change how errors flow through the existing try/catch blocks and widen the change beyond readability. Everything stays as it is. The `movie.Title != null` check keeps routing to the "Movie" view or to the "Mensagem" view with the "No results!" text. The other three actions still return View with the deserialized object. The catch blocks are untouched.

One edge case is worth noting. If DeserializeObject returns null (for example on an empty body), the Title check dereferences null. That happened before as well, since the pre-built object was overwritten either way, so behavior doesn't change. No other files need edits. A test, if one is written, should confirm that each action passes the deserialized Movie to its view, and that a response whose Title is null still produces the "Mensagem" view.